The vote popup's countdown never actually expires. The remaining time is held at zero, so the popup behaves as though the vote is still open indefinitely. Whatever should happen when time runs out never gets a chance to run. The countdown should expire properly, and the on-screen timer should still never show less than 00:00.

In Update, the block guarded by timeInSeconds >= 0 subtracts Time.deltaTime through Mathf.Max(..., 0). That means timeInSeconds can never go below zero, so the guard is always true. The timer label sits at 00:00, key votes keep being read every frame, and any handling of a negative time after the if can never be reached. The clamp does two jobs at once: it limits what is displayed, and it limits the stored state.

I want to split those jobs. timeInSeconds should just decrement, so it can cross below zero. Only the value passed to ConvertTimeToDisplayTime gets Mathf.Max(timeInSeconds, 0), which keeps the label at no less than 00:00 even on the frame where time goes negative. I still need to look at what happens once time is negative. The wording of the comment I'm writing suggests time gets pinned back to 0 there, and that would make key votes resume on alternate frames after expiry, so that path needs checking. A test should run frames past zero and check two things: timeInSeconds actually goes negative, and the label never shows below 00:00.